Callers that tell the command manager about selection changes use a confusing mix of entry points: separate select, unselect and "mark changed" calls in the Xplorer list, and other names elsewhere in the map, routing and waypoint code. They all mean roughly "the selection or its state moved, refresh which commands apply." Callers should use one clear, consistently named way to report a selection and one to report a change to it. The list's column context menu should keep popping up exactly when it has items.

In this list presenter, a selection notice is skipped when `_selection` is null or already equals `CurrentTreeSelection`; otherwise `M2SelectionChanged` runs. Toggling a checkbox sets `Toggled` and calls `MarkChanged` with `WhatsChanging.Toggled`. When the tree node changes, the old `_treeSelection` is withdrawn through `M2Unselect` before columns reload. The new selection is reported through `M2SelectionChanged` inside the `ReloadData` callback, so the row already exists. Other files use `M2K` or `EditSelectedMarks` for the same purpose. The need is a single, readable command-manager surface.

I am routing every selection report through `UpdateCommands(selection, sender, creator)`, and the toggle notice through `UpdateAfterChange`. That keeps the sender and the `SelectionCreator` value every caller here already passes, and the call order and guards here stay as they are. I am not keeping separate select and unselect names. The node-change path therefore passes the old `_treeSelection` to the same call that later reports the new one. I still need to confirm inside the command manager that this withdraws the old selection and does not re-announce it. If it does not, the rule that two selections from this list are never reported at once breaks. Null selections, as in the maps panel, must still clear state. The context-menu popup call goes to `eBd`, a name whose meaning is unclear. I have to check that it shows the menu the way `ShowPopup` did, still only when `Items.Count > 0`.

Every caller of the old names across the project has to move, not only the files I touch first. A test should pin down three things: after a node change only the new selection is reported as current, a checkbox toggle refreshes commands with `Toggled` set, and the column menu appears only when it has items.